The employee pay screens are not usable. The allowances page, the deductions grid and the relax-days-for-salary-deduction page all depend on employee lookups and saves that the data layer does not provide. The relax days page also has two competing load handlers, so its department list and AJAX wiring are not set up reliably. What is wanted: list a department's active teaching or non-teaching employees, and save allowances for one month only. The deductions grid should keep amounts and percents without touching deductions that run between months. Relax days should show up again after saving. Payroll staff need these to run salaries.

Today the data class in NsCAPDAL ends with the designation salary heads region. Nothing in it reads employees by department and type, or reads and writes their allowances, deductions or relax days. The three employee pages need exactly that. The class already routes everything through Fill and Execute with positional @p0, @p1 parameters, so I will write the new queries the same way in a new region, not open connections by hand. Each save except the one for ranged deductions uses a replace pattern: delete the employee's existing rows for the scope, then insert the submitted ones. That matches how the pages post a full set of values at once.

For the employee list, a department id of 0 means every department. The condition "(@p0 = 0 OR DepartmentID = @p0)" covers that in one statement, so I don't need to build SQL conditionally. Only Active = 1 employees of the requested EmployeeType ('T' or 'N') count. The pages pass the type as a char, so I convert it with ToString before binding. I alias EmployeeID to EmployeeId because that is probably how the page code reads the columns.

Allowances are keyed by MonthName in MM-yyyy form. InsertEmployeeAllowances deletes only the rows for that employee and month, taken from the first row, before inserting. That way saving March leaves April empty. An empty table has no employee or month to take, so it returns "Choose the allowances to save" and never reaches the delete.

Deductions come in two kinds. Some are plain amounts or percents edited in the grid. Others run from a StartMonth to an EndMonth. GetDeductionHeadsByDept returns four tables: the employees, the heads, the employees' deductions, and the distinct heads that have any row with StartMonth set. The grid can then leave those heads out. The grid save deletes only rows where StartMonth IS NULL, so ranged deductions survive it. Percent is backquoted because it is awkward as a bare column name. The employee ids arrive as a comma list with a trailing comma, and FIND_IN_SET handles that without me splitting the string. The overload for ranged deductions uses REPLACE INTO. That only replaces rather than duplicates if EmployeeDeductions has a unique key over the employee and head, which I still need to check in the schema.

Relax days are read with a LEFT JOIN and IFNULL(r.RelaxDays, 0), so employees with no saved value still appear. The save deletes by the id list and reinserts. On the page itself, the class is probably split across two partial files that each define Page_Load. I will keep the load handler that fills departments only on first request. The Items[0].Value = "0" assignment, the AJAX registration and the onchange hook move into that first-request block, and the other handler is dropped. This needs the Ajax using directive and a declaration for ddlDepartments in a designer partial. View state keeps the items and the item's value on postback, so setting them once is enough.

The tests should check these behaviours. The allowances page offers the department and the current month. A teaching employee appears under 'T' but not 'N'. An allowance saved for 03-2025 comes back for that month and not for 04-2025. In the deductions grid, the amount head shows 250 and the percent head shows 7.5. Once a head's row gets a StartMonth, that head drops out of the grid while the other stays. For relax days, a saved value is shown again when the department is reloaded.